After an item's remaining stock is bought out in the shop window, the quantity picker can still offer a purchase, and clearing the quantity box throws instead of reading as zero. Once stock is gone, or the quantity is empty, clicking buy should change nothing.

Today, in ShopItemInfo, a purchase of the whole stock calls InitPage, which sets NumMax to 0. The unconditional NumMax -= CurrNum then runs and leaves NumMax at -CurrNum, so the picker's maximum goes wrong for the next AddMax. OnValueChange uses int.Parse, which throws on an empty box. The gold path has no guard against a quantity below 1. CallBackBuySuccess adds CurrNum, so changing the quantity before the reply changes what gets added.

I'll make the subtraction happen only when the page was not cleared, and switch to TryParse so an empty box reads as 0. The gold path will return early when the quantity is under 1. I'll also remember the quantity sent with the request in a field and use it in the callback, rather than clamping input.

The test extends the gold-shop scenario. A server message restocks Amg100007, then the test buys with AddMax, tries AddMax and buy again, then types an empty Num and clicks buy. It pins the backpack count at 3 and gold at 985, so the two follow-up clicks must buy nothing and must not throw.